The touch camera misbehaves in two ways. A two-finger pinch zooms twice as far per frame as the spread of the fingers warrants. Under a locale that writes decimals with a comma, such as German, the camera's settings are read wrongly, so rotation speed, move speed, zoom speed and the drag delay are off. Pinch should zoom once by the spread's change, and the settings should be read the same under every locale.

In Zoom, once the pinch distance changes, the code marks the frame dirty, stores lastPinchDistance, and then also calls ZoomCamera(delta). The existing comment notes that the delta has already been applied, so this call doubles the zoom on every pinch frame. I drop that call so the zoom is applied only once. The test that expects the radius to shrink by twice the spread's change has to expect a single change instead.

The settings loader reads rotateSpeed, moveSpeed, rotateAngleMax, orthoZoomSpeed and jerkDelay with a plain float.TryParse, which uses the current culture. The values are written with a point, so under de-DE a value like "0.1" is probably read with the point as a thousands separator, or it fails. I parse with CultureInfo.InvariantCulture and NumberStyles.Float. The parsing goes in a small helper that takes the field by ref and writes to it only when the parse succeeds, so a bad entry leaves the default in place. A test should switch CurrentCulture to de-DE, do a two-finger touch, wait some frames, then touch with one finger. With a jerkDelay of 0.1 s, that finger should count as a drag and move the camera. The test must restore the culture in a finally block.